When a late fee that has been partly forgiven is cancelled, the installment list in the loan view adds the full fee amount to that installment's collected cell. The forgiven part was never received, so the collected figure comes out too high. The collected cell should grow only by what was actually received: the fee minus its discount.

In LoanControl, while walking the payments view, a mora in state Cancelado adds its amount to the installment's row. The code reads the current collected text with oConfig.toDecimal and adds spPagosViewRow.Monto to interesCobrado. That figure is then formatted back into the listCuotaCobrado cell. Monto is the full charge. Any Descuento on the mora was forgiven and never collected, so the cell overstates the cash taken in. The fix is to subtract Descuento there. Descuento can be null, so the code should check IsDescuentoNull and use 0 when it is null. The comment above the block should be reworded to match.

I am changing only the cell's figure. curMorasView.totalCobrado, paidCuotas and montoMoratorioPagadoTotal still add the full Monto. Whether those totals should also net out the discount probably needs a separate look, because other code may rely on them. A test should cancel a mora that carries a discount and check that the installment's collected cell rises by Monto minus Descuento. A second case should use a mora with a null discount and check that the cell rises by the whole amount.